Double-clicking a row in the invoice book selection grid, and in the similar selection grids for basic data, customers and banks, runs the tick toggle twice. The row ends up unticked even though the user clearly meant to choose it. A double click should leave the row selected.

Today dgvInvoiceBookList_CellDoubleClick just forwards to dgvInvoiceBookList_CellClick. WinForms probably fires CellClick for the clicks that make up the double click as well, so the toggle runs again on top of them. The net effect is that the row tends to land unticked. I don't want to drop the forward altogether, because then a double click could still leave the row unticked. Making the toggle idempotent would change single-click behaviour. So the double-click handler first reads the colSelected cell of the clicked row with Convert.ToBoolean. It calls CellClick only when that value is false, which brings an unticked row back to ticked and leaves a ticked one alone.

The header row is a real edge case: e.RowIndex of -1 would throw on the Rows indexer, so I guard it and skip. The same guard goes into the basic data, customer and bank grids. The bank dialog's confirm step now reads the record from the row index kept in the grid's Tag instead of CurrentRow, so it follows the ticked row. A test should double-click an unticked row and a ticked row and check that both end ticked, and should check that double-clicking the header does nothing.